The tutorial manager's code is harder to read than it should be. The field that blocks a second tap from re-firing the current tutorial stage has a cryptic name that says nothing about its role. The tile tint calls wrap the transform in parentheses for no reason. The guide-flashing helper keeps a counter that is never read. I'd like a behaviour-preserving cleanup: the field renamed so its purpose is obvious, the needless parentheses gone, and the dead counter dropped. Tutorial flow and visuals must stay exactly as they are. It's a tidy-up so the next person can follow the tap-guard logic and the stage coroutines without deciphering noise.

Tap handling works like this. After OnClickEffect, the handler compares a private int field, currently `_sss`, against `Step`. If they match, it returns. Otherwise it checks `FindColorTile(this[_pt])`, picks a coroutine, stores `Step` into the field and calls `StartCoroutine`. The field starts at -1, so the first tap at Step 0 always goes through. The doc comment above it already explains the purpose: it records the Step for which a coroutine was last started. The name just doesn't say that. I'll rename it to `startedStep`, which reads naturally both in the guard (`startedStep == Step`) and at the assignment before `StartCoroutine`. Those are the only two uses I can find in this class. It's private, so nothing outside the class can reference it. Still, I'll search the project for `_sss` to be sure no reflection or serialized reference depends on the name. It has no serialization attribute and it is private, so Unity shouldn't be persisting it.

The stage coroutines set tile colours with expressions like `(this[x, y].ColorTile.transform).GetComponent<tk2dSprite>().color = shadow`. The parentheses around `.transform` don't change evaluation order, because member access already binds left to right. Dropping them produces exactly the same calls. This happens in both the first sequence (the `Step == 0` block) and the later one that calls `SetTutorialBoard(STEP2)`. Each sequence shades ten tiles, then restores them to `origin` in groups of four, four and two. I'll keep every coordinate and every colour assignment exactly as it is, and only strip the wrapping.

I considered going further: pulling the repeated shade lists into an array of coordinates and looping over it, or adding a tint helper. The code practically invites it, since the same ten coordinates appear twice and the restore groups repeat too. But that would change the structure of the coroutines. It would also make it easy to slip a coordinate while reshuffling. I'd rather keep this a pure rename-and-cleanup that can be checked by eye against the existing lines. A later refactor can consolidate if anyone wants it.

In `FlashGuide`, a local `k` is incremented once per coordinate pair and never read. The loop steps `i` by 2 and calls `TurnOnGuideLoop` on `this[pts[i], pts[i+1]]`. Removing `k` leaves that untouched. One edge case: an odd-length `pts` would index past the end on the last pair. That is existing behaviour and out of scope for a cleanup, so I won't change the loop bounds.

Nothing else should need to change, since every touched symbol is private or local to this class. I'll still check that no subclass or partial file refers to the old field name. The `GameManager` base class shouldn't either, given the field is private here.

For verification, a test, or at least a manual run through the tutorial, should confirm three things. A first tap at each stage starts the stage coroutine. A second tap before `Step` advances still plays the click effect but starts nothing new. The shaded and restored tiles match the existing sequence in both tutorial boards. The guide flashes should still appear on the same tiles as before.